Across the Il2Cpp wrapper classes for the bullets (IceDoomBullet, GarlicMelonBullet, IceSpark, MelonBullet_butter and others), each method calls into the native runtime and receives a native exception pointer through an out variable. That variable is named `num` in some classes and `intPtr` in others, so it reads like a count or an arbitrary pointer rather than an exception. It should carry one clear, consistent name everywhere, including in comments that refer to it. Readers need to see at a glance what the value is and why it goes to `RaiseExceptionIfNecessary`. Behaviour must not change.

In IceDoomBullet, HitZombie, HitLand and the parameterless constructor all follow the same shape. They declare an `IntPtr`, pass it as the out argument to `IL2CPP.il2cpp_runtime_invoke`, and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The hit methods resolve the method through `il2cpp_object_get_virtual_method` on the live object. The constructor invokes its method info directly. In every case the out value is the native exception slot. Here it is called `num`, a name that suggests a number and says nothing about its purpose. MelonBullet_butter uses the same pattern but calls the variable `intPtr`, so the wrapper set is also inconsistent.

I will rename the variable to `exc` at each declaration, at the out argument and at the `RaiseExceptionIfNecessary` call. This applies to every wrapper method using the pattern, in IceDoomBullet, GarlicMelonBullet, IceSpark (including SetPenetrationTime), MelonBullet_butter and the remaining bullet wrappers. Some comments name the variable. For example, the GarlicMelonBullet HitLand comment says a native exception "comes back in num". Those comments have to follow the rename, or they will point at a name that no longer exists. Comments that do not mention the variable stay as they are.

The repetition suggests another fix: fold the invoke-then-raise pair into one shared helper, so the out variable vanishes from every wrapper. I am not doing that. It would change the structure of many files for what is a naming problem, and it would touch how each call passes its `void**` argument block and its virtual lookup. A plain rename keeps each method's logic exactly as it is, which keeps the change easy to review.

The main thing to check is name collisions. `exc` must not clash with a parameter or another local in any method I touch. The locals are `ptr` and the out variable, and the parameter is `zombie`, so this is fine in the methods I know about. The files I have not opened still need a look before the rename. I also have to keep each rename within its own method, so no call ends up using a variable from elsewhere. The statements that set up the argument slot, such as `stackalloc` and `Il2CppObjectBaseToPtr(zombie)`, stay unchanged. The extra `Il2CppObjectBaseToPtrNotNull(this)` call at the top of the MelonBullet_butter hit methods also stays.

Behaviour should not change at all, so the check is that everything builds and existing behaviour still holds. A test should make a native HitZombie or HitLand call fail and confirm that a managed exception is still raised. It should also confirm that a call that succeeds raises nothing, and that constructing a wrapper still runs the native constructor.